Today the tool validates `--type` and `--mix` before doing any work, but `--eu16`, `--tgtmix` and `--tgteu16` are not checked. A non-numeric value for one of these should be rejected up front with a clear message and exit code 2, the same as a bad `--mix`, so the tool never starts work on input it cannot use.

In `Main`, `errore` is computed from `--type` (must be 2850 or 3850) and `--mix` (a uint no greater than 4). Only when `errore` is null does the code go on to use `cartella`. The other options `eu16`, `tgtmix` and `tgteu16` go through unchecked, so something like `--eu16 x` probably only fails later, after the output folder may already exist. I will extend the check rather than write a new block: loop over those three keys, and while `errore` is still null and the key is present, try `uint.TryParse`. On failure I set a message in the same style, "--k value: not a number". I reuse `mix` as a throwaway out variable because its value is already consumed at that point. Absent keys are skipped, which keeps them optional. I do not add range limits because I cannot see any. The comment needs to note the new check.

The test that loops over bad values gets a `--eu16 x` case. It should pin exit code 2 and that the `.nuova` folder is never created.